The Furush_Pardakht_Be_SahebBar class in the FruitBox namespace spends dozens of lines on boilerplate. Every one of its seven string properties (furush_ID, Mablagh_Naghd, Mablagh_Kart_Be_Kart, BankHesab_ID, BankHesab_Name, DP_Naghd_ID, DP_Kart_ID) has a hidden private backing field, an accessor pair tagged with debugger attributes, and there is an empty constructor. This makes the class hard to read and buries the Update logic that actually matters. I want the class trimmed to a concise, idiomatic form. The public shape, the property names and the behavior must stay exactly as they are for existing callers.

Right now the class declares seven private string fields: _furush_ID, _Mablagh_Naghd, _Mablagh_Kart_Be_Kart, _BankHesab_ID, _BankHesab_Name, _DP_Naghd_ID and _DP_Kart_ID. Each field carries DebuggerBrowsable(Never). Each one is wrapped by a public property whose get and set only read or write the field, and those accessors carry DebuggerNonUserCode. There is also a parameterless constructor with an empty body, marked DebuggerNonUserCode. None of this holds any logic. It is plain storage written out by hand, and it pushes Update, where the real work happens, far down the file.

Auto-implemented properties express exactly the same thing. The compiler creates the backing fields, and the public surface stays identical: same names, same string type, same public get and set. I can drop the explicit constructor because C# emits a public parameterless one when no other constructor is declared. The class shows no other constructor, so object creation with new Furush_Pardakht_Be_SahebBar() keeps working. I also considered just deleting the attributes and keeping the explicit fields. That would still leave seven pointless fields and fourteen trivial accessor bodies, so the auto-property form is the cleaner end state.

The main thing to check is whether anything depends on the private field names. Update is the only other member visible here. It probably uses the public properties, but I need to read its body and confirm it never touches _furush_ID or any other underscored field. Once those fields are gone, any such reference would fail to compile. Reflection is less likely but possible: a serializer, a data binder or some mapping code could look fields up by name. I should search the project for the underscored names as strings.

Dropping the debugger attributes changes only the debugging experience. Stepping into a property getter may now stop in compiler-generated code, and the fields were hidden from the watch window before. Auto-property backing fields are compiler-named and usually hidden by default anyway, so this is a minor and acceptable difference. Default values do not change: the hand-written fields were never initialized, and auto-properties likewise start as null.

No other file needs to change if the public API is truly preserved. A test should pin down that a new instance exposes all seven properties as null. It should also confirm that each property returns whatever string was assigned to it, including null and empty strings. A further test should check that Update still behaves the same when the properties are set the way callers set them today, so any hidden reliance on the old fields would show up as a failure.